The qualification views in BidQualificationService no longer build against the current shared libraries. The AppendixFiles alias still points at the type's old location in the base model. The certificate copy path calls a GetLength() string helper that the current references probably no longer supply. The add and edit actions still open the old qualification dialog instead of the cloud-based one. I want these views to compile against the current model and library layout and to open the cloud qualification dialog when a qualification is added or edited.

Today the file aliases AppendixFiles to WELRITEC.BaseModel.BidFile.AppendixFiles. The type probably now lives under WELRITEC.QualificationModels.BidFile, so I repoint the alias rather than qualify every use. The sibling views use the same alias, and each of them needs the same repointing. When the code copies certificates, it strips the leading "-" from DownloadUrl with Substring(1, DownloadUrl.GetLength() - 1). GetLength looks like an extension that is probably no longer reachable from the current references. For a plain string it should give the same value as the built-in Length property, but I still need to check that it had no extra behaviour. Switching to Length removes the dependency. The existing behaviour stays the same: an empty DownloadUrl still makes Substring throw, and the surrounding catch still turns that into a false return.

The add and edit handlers create FrmDealQualification inside using blocks. I replace it with FrmCloudDealQualification in both places and keep the argument lists as they are: FilePath, UploadFileType, model and OrganizationName for add, and FilePath, UploadFileType, BidEditPath, model and kcmodel for edit. I still need to confirm that the cloud form exposes matching constructors and the same events the handlers subscribe to. Otherwise the wiring that follows the constructor call breaks.

Other views need matching updates. Calls to AsposeHelper.CreateDocument now pass tmpUrl or tmpFile with out instead of ref. The performance serialization goes through XmlSerializerHelper.SerializerToFile instead of an extension method. The project-leader view swaps FrmDealProjectLeaderNoAtt for FrmDealProjectLeader. A test should check that a certificate with a DownloadUrl such as "-a\b.pdf" resolves to "a\b.pdf" under the source path. It should also check that the add and edit actions open the cloud form and that saving from it refreshes the card list.